The career code has two news methods whose names differ only in the capital "N": the public `Createnews()` and a private helper `CreateNews(content, econtent)`. It is easy to call the wrong one or misread which is meant, and some tools treat the two names as one. The helper should get a clearly distinct name so the two cannot be confused. The news players see must stay exactly as it is now.

Right now `Createnews()` picks a random role name and a random index into `flavournews`/`eflavournews` to build a flavour item. The private `CreateNews(string content, string econtent)` wraps a Chinese and an English string into a `NewsClass` stamped with the current `date`. Every news path goes through that helper: the next-opponent announcement, the flavour news, `GetAdsNews`, and both the win and loss branches of `GetFightNews`. Because the two names are one capital letter apart, it is easy to misread or mistype a call. I want distinct names without changing behaviour.

I could rename either one. `Createnews()` is public, so other scripts probably call it, and renaming it would mean finding and updating those callers outside this class. The helper is private, so renaming it to `MakeNews` touches only this class: the declaration and its five call sites here. That keeps the change small and local. The body, the argument order (Chinese text first, English second) and the `date` stamping stay the same. I should still search the project for any string-based lookup of the old name, such as reflection, though that is unlikely for a private method. The compiler will catch any missed call site. A test should check that each path still produces a `NewsClass` with the right date, text in both languages, and the same wording as before.